A fixed weapon counts its confirmed target as being in sights whenever any enemy ship's part is in its sights, even when that part belongs to a different ship. It should only count when the part in sights is on the confirmed target's own ship. Otherwise the weapon treats an unrelated enemy as its chosen target.

Right now the check calls GetEnemyPartInSights and accepts the part if it belongs to confirmedTarget.Ship or if partInSights.Ship.IsEnemiesWith(Ship). The second branch is the bug. Any hostile ship that passes in front of the weapon satisfies the check, so a different enemy gets treated as the confirmed target. When the confirmed target is a plain ship, the check passes on that alone. When the target is a Part, HasSpecificPartInSights still gates it, but the broad first clause is wrong in spirit either way. I'll drop the enemy branch so that only parts of confirmedTarget.Ship count, and update the comment to match.

I'm not making the enemy clause stricter, because it has no legitimate role once a target is confirmed. Callers that relied on firing at any enemy probably need a look, since they will now see false more often. A test should put a part of a second enemy ship in sights with a different ship confirmed and expect false. Having the confirmed ship's own part in sights should still give true.